The splash screen shown at startup is held only in a local variable in Application_Startup and in MainWindow, so nothing gives the main window a direct handle to close it. It should go away once the main window has finished loading, so users do not see both windows or a splash that never closes.

Right now Application_Startup calls ExceptionControl.ExceptionControlFun, then creates a StartupScreen in a local variable, shows it, and sets it as MainWindow. Once that method returns, only MainWindow holds a reference to the splash, so the main window has no dedicated way to close it when it is ready. I will keep the instance in a private static field on App and add a public static method that the main window calls from its loaded handler. A static entry point means the main window needs no reference passed to it and does not have to search Application.Windows.

The method uses a null-conditional Close and then clears the field, so calling it twice, or before the splash exists, does nothing. The main window's loaded code has to call it. I also need to check that MainWindow gets moved to the real window before the splash closes. Otherwise the default shutdown mode would probably end the app. A test should confirm that the splash closes once, that a repeat call is harmless, and that the app keeps running.